In the KCube solenoid UI view models, GetSettings and PutSettings copy the deviceSettings parameter into a local variable that adds nothing, so readers have to follow an extra name. The code should use the parameter directly, and behaviour must not change.

Right now GetSettings and PutSettings in the MMI settings view model assign deviceSettings to a local called coreDeviceSettings. That local is then null-checked and used to reach MMI. The local is the same reference with the same declared type, so it does no conversion or casting. It only makes the reader look through another name. The trigger config view model has the same pattern with a local called kCubeSolenoidDeviceSettings, so I'll clean up both together to keep them consistent.

The fix is to null-check deviceSettings and read MMI or TriggerConfig from it directly. Nothing else changes: the "Settings not available" message box and early return on null, the _updateOwner handling, and the fields written in PutSettings all stay the same. Because the alias never cast to anything, there is no case where its null-ness could differ from the parameter's. No new tests are needed. Existing checks that a null argument shows the error and that non-null settings round-trip should still pass.